Equals on this class is a one-way subset test, so A can equal B while B does not equal A. Its hash also changes with the order of the ids. Two objects should be equal exactly when they hold the same ids in any order, and equal objects must hash the same. Dictionaries, sets and comparisons depend on this.

Right now Equals returns true when the intersection of RhinoIds with other.RhinoIds has as many items as this object's RhinoIds. That only checks that my ids are a subset of the other's. An object with ids {a} therefore equals one with {a, b}, but not the reverse, which breaks symmetry. GetHashCode joins the ids in their stored order, so {a, b} and {b, a} compare equal but hash differently. That breaks the hash contract, and dictionary or set lookups will miss.

The smallest fix is to also require RhinoIds.Count == other.RhinoIds.Count, which turns the subset test into set equality. For the hash I sort the ids before joining, which matches the order-independence of Equals. A multiset comparison would be stricter than I need, and I would rather keep the existing intersection approach. Duplicates are an edge case: Intersect removes them, so {a, a} and {a, b} get an intersection count of 1 against 2 and compare unequal, while {a, a} and {a} also get an intersection count of 1 against 2 and compare unequal before the count check is reached. I still need to look at whether duplicate ids can occur at all. Tests should pin down that equality is symmetric, that a strict subset is not equal, and that reordered ids are both equal and hash the same.